The cantseeme tests stop as soon as the game hands over a record. They never go through what a player does after a game ends: the result popup, continuing a training session, and leaving to the app. So nothing checks that a continued training session behaves like the first one, or that each finished session is uploaded once. The tests should play the game the way the app runs it. The training test should finish a session, pick "繼續訓練", play the same number of questions again, leave, and find exactly two uploaded records.

Today the tests build a `GamePlay`, and the `Play` helper loops until `play.records.Count > 0`. Each test then pulls the single record out of `play.records` and casts it. The training test stops at the result popup. It reads `btnLeft`'s text through `GamePlay.Result()` and expects "下一個訓練". So a test ends the moment a record exists. Nothing after that is exercised: how the result popup is used, whether a second session can start in the same scene, whether leaving tears things down cleanly, and how many records the app uploads.

The other game tests (dropcard, antonym, colorshape) are moving to an app-level harness, `AppGame`. It is disposable and has `Ended`, `PlayAgain`, `Leave` and `Uploaded`. I want this file to follow the same shape. The key step is generalising `Play`. I keep the old `GamePlay` overload for the tests I am not touching, and have it forward a closure, `() => play.records.Count > 0`. The new overload takes a `Func<bool> ended` and uses it in three places: the loop condition, the `RunUntil` predicate, and the early break. I prefer this to giving `Play` an `AppGame` parameter. A predicate keeps the helper indifferent to which harness drives it, and it matches how the sibling files do it.

Once `play.records` is gone, the record has to come from the game itself, so I read `GameGM.instance.gameRecordModel.record` as a `GameRecord`. The three-stage normal test then needs its existing assertions on stage and question counts, marks, star and levels to hold against that record. After those checks I call `app.Leave()`, so that leaving runs before `Engine.Exceptions` is checked for emptiness. Any exception thrown while leaving then fails the test.

The training test changes more. With `trainingTarget: 100` the session reached its target, and the popup offered "下一個訓練". I want the continue path, so I raise the target to 100000, which probably can't be reached at level 26 with five stages. The popup should then offer "繼續訓練". I still assert `isTraining` and the four optional answer indices on the first question's single detail record, since those cover every feature being on. Then I sum the questions over all stages and call `app.PlayAgain("繼續訓練")`. I play again with nothing wrong and nothing late, and check that the fresh `gameRecordModel.record` has the same total. That total compares the two sessions directly, so I don't have to hard-code a count for level 26. Using the same total also catches a second session that starts with leftover state or ends early. I rename the test to say it continues for as many questions.

One edge case: after `PlayAgain`, `GameGM.instance` may be a different instance, or the same one reset. `Play` always re-reads `GameGM.instance` through the `RunUntil` predicate, so either case works. Reading the record after the second play also checks that it was replaced and not appended to. The engine reference is captured inside the wait, and that stays as it is.

Finally, after `Leave`, I expect `app.Uploaded.Count` to be 2: one upload per finished session, neither dropped nor doubled by continuing. Together with the empty-exceptions check, that pins the whole cycle: play, continue, play, leave.